Several conversion routines in this form store return values they never read. They store the DialogResult from completion and error message boxes, the DirectoryInfo from folder creation, and the Process from launching the browser. The same pattern appears in the related converter forms. These unused locals clutter the code, trigger unused-variable diagnostics, and suggest the values matter when they do not. I want these calls to simply discard their results across the affected files, with no change to what users see: the same folders created, the same messages shown, the same windows opened.

Each export routine in this file follows the same shape. It builds a target folder under txtTargetPath.Text and calls Directory.CreateDirectory when the folder is missing. After the loop it shows a completion message through TopMostMessageBox.Show, and in demo mode a second message. It then starts Explorer on the target path, and in one routine it also starts the default browser via GetDefaultBrowser. The outer catch shows ex.Message in a MessageBox. At the message boxes, the folder creations and the browser launch the result goes into a local: RetVal, RetVal1, oDirectoryInfo or p. None of these locals is read afterwards. The message boxes offer only an acknowledgement, so their DialogResult carries no decision. The created folder is tracked through the strMainFolder string, not through the DirectoryInfo. The Process handle is dropped as soon as the statement ends.

The trouble is noise rather than misbehaviour. Locals like these get flagged as unnecessary assignments. They also make a reader wonder whether some branch on the dialog result was intended and lost. Because the pattern repeats in every routine and in the sibling forms, the warnings pile up and hide diagnostics that matter.

The fix I prefer is to call the methods as plain statements. Keeping the locals and adding a suppression would preserve the misleading hint. Assigning to a discard would work, but it adds syntax that says nothing a bare call does not. A bare call states the intent directly. The result is deliberately unused, and the call is made only for its side effect of showing a prompt, creating a folder or launching a program.

The edge cases are about keeping behaviour identical. CreateDirectory still runs inside the same existence checks and the same try blocks, so an existing folder and a swallowed exception act as before. The strMainFolder updates before each CreateDirectory stay in place, since later iterations depend on them. The browser launch stays inside its own try with an empty catch, so a failure to start it is still ignored. The order also stays the same: ActivateWindow, then the message boxes, then the Explorer launch, which still depends on Directory.Exists for strPath. In the routine whose demo-branch line I am not touching here, I still need to check whether it captures a result as well. Whether the started Process objects should be disposed is a separate question and worth a look on its own. Dropping the local does not change how they are handled today.

The other converter forms share the pattern, so I am making the same edit there. That covers the unused DialogResult variables around their completion and error messages, the DirectoryInfo locals, the Process locals for Explorer, Outlook, the status log and the config path, and one discarded message ID from AddMessage. The two-line DialogResult declaration and assignment in one catch block collapses into a single MessageBox.Show call. The encoded message strings in those forms remain exactly as they are. Only the capture of the return value goes away.

No test can observe a difference in behaviour, so the checks are about the build and the existing flows. The project should compile with the unused-assignment diagnostics for these sites gone and no new ones added. A manual or UI-level run of each export should still create the nested folder structure and show the completion message. In demo mode it should still show the follow-up message, then open Explorer on an existing target. A forced exception should still surface its message.